The 3D map component has local names that are misspelled, mistranslated or misleading: a generic "entity" for the device in its property-changed handler, and "childrens"/"children" for the child relationships of a mesh entity. The same kind of naming problem exists across related files. Rename these for readability and consistency, with no change in behaviour.

In DispositivoTrabalhando_PropertyChanged the sender is cast to DispositivoTrabalhando and stored as "entity". That name is vague, and it is confusing in a class where "entity" and "e" also mean ECS entities, as in SetMeshesColor. Calling the local dispositivoTrabalhando says what it holds. In SetMeshesColor the ParentOf relationship buffer is taken by ref as "childrens" and each enumerated item is "children". Both are wrong English, and the single item is one relationship, so childRelationships and child fit better. Its Key is still passed to the recursive SetMeshesColor call.

These are local renames only, so nothing else in this file should need updating. The ref binding, the explicit enumerator loop, the null check and the InvalidateDraw call stay exactly as they are. The related files get similar cleanups: InitBidings becomes InitBindings, sessao becomes secaoControlador, disposDispositivo becomes dispositivo, lineIdex becomes polygonIndex, and telemetriaIntermintete becomes telemetriaIntermitente. Renaming a private method such as InitBidings means updating its callers, which probably live in the same class, and I still need to check that. Renaming a public parameter like lineIdex could break callers that pass it by name, so I should search for named arguments. Behaviour does not change, so existing tests should pass as they are. A useful check would confirm that a device property change still updates its marker and requests a redraw, and that colouring a parent recolours all its children.